The base health label script keeps its TextMesh in a field called `bruh`, which says nothing about what it holds. It should get a descriptive name, so the script reads clearly to anyone maintaining it. Its displayed text and behaviour must stay exactly as they are.

In Basehealthbar, Start caches the TextMesh from GetComponent in a private field named `bruh`. Update writes one of three strings into that field's text. If the parent Base is not on a station (Istation is false) and is invulnerable (Isinvuln is true), it shows "Invulnerable". Otherwise, if Besa.basehealth is at or below zero, it shows "*_*". Otherwise it shows the health number. The field name is the only problem, so I am renaming it to `healthText`. The railsphere label script uses the same pattern, and I am giving it the same name there so the two read alike.

The field is private, so nothing outside this class should refer to it. I will still search the project for stray uses before relying on that. I am not touching the conditions, the early returns, the PunRPC method or the odd indentation of the last assignment. A quick check that the compiled label still shows all three states is enough.